When LoadEntities takes its in-memory path over cached instances and gets no selector, it throws a null-reference error instead of returning entities. Passing null should mean "select everything of this schema", optionally including derived types. Then callers such as role listing can fetch all records without building a match-all selector.

In the cached path, LoadEntities walks instances.Values and keeps each entity whose schema matches. With withDerived it uses IsRFLType, otherwise it needs equality. It also calls select.Match(entity) on every schema-matching candidate, then select.Sort(result) at the end. Both calls dereference select without a check, so a null selector fails on the first schema-matching entity, or at the Sort call. A caller that simply wants every entity of a schema, such as listing roles after creating one, has no clean way to ask for that.

I could substitute a match-all selector object, but I can't tell how SellenorDBSelector is built. A null check is smaller. I treat null as "match everything" in the filter, skip sorting with a null-conditional call, and note this in the summary comment. I still need to check whether the database branch, outside this loop, handles null the same way. A test should create a role and confirm that listing all roles returns it.